The report layout test checks that each sheet lands on the right paper and that no value overwrites a caption. It never covers the two shading sheets, the glass solar-area ratio (SG) sheets for eaves and for louvers. Its sample document has no eaves or louvers, and every wall faces south. That leaves the sheets' block layout untested, including the diagram images they pull in. Extend the test so both shading sheets are built and checked. The check should also confirm that a room with more directions than fit in one row of blocks puts its later directions on the next row.

Today the helper calculatedDocument builds one or more rooms in zone "1F 系統". Each room has an RC wall of 10 × 3.5 m with an 8 × 1.5 m glass, and it sets Direction to DirectionTypes.S on every part inside the loop. No WindowRoofs exist and no part refers to one. Any sheet that lists shading per wall or glass therefore gets nothing to list, so adding the SG sheets to the layout test as things stand would exercise almost nothing.

I'll give the helper an optional shaded flag and leave its default false, so every existing caller keeps the single south wall and glass. When the flag is set, I add two WindowRoofs to the document. One is eaves "庇1" of type ひさし_左袖壁_右袖壁 with all its dimensions filled. The other is louver "ルーバー1" of type ルーバー. Room 101 (id 1) then gets the wall-and-glass pair for N, NE, E, SE and S, which is five directions. I want a second row of blocks, and five is likely one more than a row holds. The test's assertion will say whether that guess is right. Other rooms keep only S. The parts become a SelectMany over the directions, with IDs and ViewOrder numbered 2i+1 and 2i+2 so they stay unique. Direction moves into the initializer, so the assignment in the loop goes away. Walls point at WindowRoofID 1 and glasses at LouverID 2 when shaded.

The sheets read their diagrams as .emf files beside the template, and SetRangeImage saves them again. On Mono, System.Drawing cannot save a metafile. To avoid that, I copy the template into the test's temp directory. For each .emf next to the real template, I write a small 8×8 PNG bitmap under the same file name, and I build the ReportBook from that copy. The real template stays untouched, and the sheets find the files they expect by name. I don't want to change the sheet code only for the test platform.

ReportSheetSGList and ReportSheetSGLouverList go at the front of the book list, and both get the same pageNumber and rooms list. The existing paper and caption checks then run over these sheets too. Those checks loop over every worksheet in the report, so the new sheets are covered without extra code.

I also want one targeted assertion on placement. On the sheet "ガラス面日射面積率(SG)の算定(ひさし)", the fifth direction's block should start one block height down, 13 rows. On "ガラス面日射面積率(SG)の算定(ルーバー)" that height is 5 rows. I look up the cell through the existing cell helper with column 2, then step down by that many rows and expect "S". The order is N, NE, E, SE, S, so S is the fifth direction. This pins the wrap to a second row and the block heights, which a caption-only check would miss if blocks overlapped exactly.

Some points still need a look. The two-room case should still work when room 2 has only S but still has shaded references. The eaves dimensions should be plausible enough that the load calculation in SetDocData doesn't throw. The copy of the template must not clash with the saved report's name in _dir.